Characters come out of the character factory with an AI brain that has no actions in it, so they just stand there. Villagers should gather resources and carry them back to storage. Players, warriors and enemies should all be able to chase, face and stop at a target. On top of that, warriors should march toward the enemy spawn point and enemies toward the map centre. This behaviour should be set per character type when the entity is created.

Right now the factory's switch on CharacterType only does real work for villagers. It adds a CharacterResourceComponent with ResourceType.Nothing and sets the profession to Nothing. The Player, Warrior and Enemy cases are empty breaks. Each entity does have an AIBrainComponent, since I can call entity.Get<AIBrainComponent>() inside the switch, but nothing populates it. Where the brain gets added still needs a quick look, to be sure it exists before this switch runs. I'll give the villager brain the full resource loop: find site, go to site, collect, find storage, go to storage, deposit.

For the three combat types I'd otherwise repeat the same three actions, run towards target, rotate towards target, and stop moving if target found. So I'll put them in a small private static helper that returns the brain, which lets warriors chain on the spawn-point action and enemies chain on the map-centre action. Players get only the fight set. Action order probably matters if the brain evaluates actions in order of insertion, so I'll check how the brain picks between them before relying on this ordering. A test should create one entity of each type and assert which action types its brain contains. It should also check that the extra action appears only on warriors and enemies, and that villagers get none of the fight actions.